Each test class in the UI test suite keeps its own copy of the same helpers: one that fills in and submits the rectangular section form, one that fakes a mouse event on the main chart at a chart coordinate, and one that reads the chart tooltip text. The copies already differ a little in what they accept (a typed modulus versus the first list entry, whether events are pumped, raw pixels versus chart values). The test helper module should offer these once, with the options the classes need, so that the test classes can drop their copies.

Right now QueriesTests, ChartToolsTests and LoadsTests each open the rectangle form and fill in shape_name, color_list, shape_x1, shape_y1, d1, d2 and theta themselves. They do not agree on the rest. QueriesTests and LoadsTests type a modulus, shear modulus and nu of 0.3. ChartToolsTests takes SelectedIndex 0 on all three lists and pumps before clicking ok, but it does not pump afterwards. For the chart, QueriesTests has a Mouse helper that calls the protected Control handler through reflection at the pixel for a chart value, with an optional pixel offset. ChartToolsTests builds MouseEventArgs and then raises them in a separate step. LoadsTests writes out the reflection call inline. TipText uses reflection too: it reads Mono's private tooltip_window field on Area_Tip, and it lives only in QueriesTests.

My plan is to give Harness an AddRect that covers all of these. It takes a corner, d1 along x and d2 along y, and an optional colour that defaults to Black. Modulus is optional and defaults to Nothing, which means the first material in each list. Shear defaults to "26", the value QueriesTests uses, and LoadsTests passes "80". The helper pumps both before and after ok. That is a superset of each existing version, so the callers behave at least as they do now. A single signature is better than keeping per-class wrappers with their own slightly different bodies. The thin private wrappers in the test classes can stay as one-line delegations, so the test bodies themselves do not need to change.

ChartMouse takes the handler name, the chart coordinates, an optional button, a pixel offset and a wheel delta. The click count is 2 only for OnMouseDoubleClick. It deliberately pumps nothing afterwards, because QueriesTests depends on the X pointer not moving the tooltip before TipText reads it. The wheel tests used to pass the fixed pixel (100, 100). They will now pass chart value (0, 0) with MouseButtons.None, so that zoom assertion needs checking: the zoom amounts asserted there probably do not depend on the pointer position, but I should confirm that. TipText moves over unchanged, including its dependence on the Mono internal field.

When the moves are done, the System.Reflection imports in QueriesTests and ChartToolsTests become unused, and every old call site has to switch to Harness.ChartMouse. Harness itself needs System.Reflection and the Charting namespace imported. No new test is needed. The existing tests should pass as before, and the values worth watching are the load application point (10, 20) picked from the chart, the double-click re-centre, and the wheel zoom bounds.